The new stalker enemy, Stalker2, has no test coverage. I want a test that shows its whole combat loop end to end. It should see the player and fire at him with a visible muzzle flash that later goes out. When it is shot down it should become a still corpse outside the enemies' layer. This matters so that a regression in any of these steps gets caught.

The test file already covers other enemies, for example a hive that leaves a "DeadHive(Clone)" behind. It uses helpers such as EnemyTests.Player, Engine.RunFrames and Count. The new stalker needs a rig built the same way, with a rig root, a muzzle light, a skull, silent sounds and the ranged tree. So I am adding a Stalker2 builder to EnemyPrefabs alongside the test. It takes the bullet from PlayerRig.Placeholder, which lets the test count the spawned "StalkerBullet(Clone)" objects.

The test places the stalker two units in front of the player and lets ten frames pass. It then checks CurrentlyRangedAttacking. The shot frame is triggered by sending the animation event AE_OnRangedAttack directly, because the test does not rely on the animator. After that, exactly one bullet should exist and MuzzleLight should be enabled. Twelve frames later the light should be off, so the flash is short-lived. This frame count is probably tied to the controller's flash duration, which still needs a check. Finally, 200 "Bullet" damage is sent through HealthHandler. After two frames the controller should be disabled and go.layer should be 29, the corpse layer.